The Exchange calendar timeline ignores the date range it is asked for. The day view and the activity fetcher both pull the whole event set returned by the calendar service, whatever day or range is requested. A day therefore shows events that do not belong to it, and a multi-day range cannot be served day by day. Each day should get only its own events, with the configured day start shift respected. Events that span midnight should land on the right day and should not be duplicated across days.

Right now BeginLoad calls _office365CalenderService.GetEvents with timeline.StringValue3, the username, password, client id, secret and tenant from _credentials, the two factories, IsDebugOrDevelopment and _ipe. It then calls ToArray so the fetch happens inside the try. fromLocalTime and toLocalTime are never passed, and the doc comment says so. The fetcher's Enumerate has the same problem: it ignores startDate and endDate and returns the whole result of GetEvents, sorted descending by EndTime.

I plan to route both callers through one importer entry point, ExchangeCalendarImporter.GetEvents. It takes the typed ExchangeCalendarTimeline instead of reading StringValue3 off a generic Timeline, plus the factories, a from/to range, the service, _ipe.Decrypt, and the day start shift from _globalAppSettings.GetSnapshot().GetDayStartShift(). Keeping one shared routine lets the range filtering and the day-shift logic live in a single place instead of being duplicated in the loader and the fetcher. The importer returns an array, so the day view still fetches inside its try, and I will reword that comment. In Enumerate I walk from endDate down to startDate. For each day I build the bounds with AsStartDateTime and AsEndDateTime using the shift, and sort that day's events by EndTime descending. The output stays newest-first, and laziness is kept per day.

Both casts to ExchangeCalendarTimeline assume these paths only ever see that timeline type. Edge cases a test should pin down include an event ending exactly at midnight, which must stay on its start day. A whole-day event that spans two days must appear once, on its first day. Both the stored-account path and the token path should give the same per-day events in the day view and the fetcher, newest day first and latest end first.